Tests can already open the main menu and look at the screen through the Play harness, but there is no convenient way to drive an actual single-player game. Tests need to start a custom game with chosen pegs, sockets, duplicates and empties, place pegs into the current row, and press check, so that scoring, board layout and the timer can be verified end to end.

Right now Play offers Look, Quit and Dispose plus the generic Do, so every test would have to spell out menu clicks and raw tap coordinates by hand. I want NewGame, Fill, Check, coordinate helpers and access to the Kivo component, so tests can poke its timer. For NewGame, the slider order matters. Setting PegsSlider corrects the other controls: with three pegs it turns duplicates on and drops sockets to three. So I set the toggles, then pegs, then sockets, then duplicates again in case the corrections flipped it, then click ButtonNewGame and wait a second.

Fill taps station pegs, which sit centred below the sockets. Their x is type minus one, offset by half of Constants.NumberOfPegs, and their y is 1.2 below socketsYStart. Tap formats with the invariant culture so a comma decimal separator can't break the command parser. Socket(i) is centred on NumberOfSockets. Check reads ButtonCheck's position, since it moves up with each row, then waits 2.6 seconds for the verdict animation. Tests should pin down marker scoring with duplicates, the row advancing, and the check button moving up.